The private helper in the reflection utility class that locates a method by name is misspelled as "FindMethoed". The typo makes the code harder to search and read. It should be spelled correctly, with every call site in the class updated. The behaviour of method lookup and invocation stays exactly the same.

The helper is private static, so only code inside this class can call it. Here I find two callers: the public-flag method executor and StaticMethodExec. Both call it through ReflectionUtil.FindMethoed. That makes a plain rename to FindMethod safe, as long as every use inside the class changes with it. I'll still search the class once more to be sure no other call slipped by. Since the method is private, nothing outside the class needs touching. The signature, parameters and body stay as they are. It still tries an exact match on the runtime argument types, treating null as object, and falls back to matching name and parameter count.

This is purely cosmetic, so I'll leave the oddities the comments describe alone. BindingFlags.Public on its own may make the exact lookup find nothing. StaticMethodExec throws NullReferenceException when no method is found. Fixing either is a separate behaviour change. A successful compile is the main check. Existing tests of the executors should pass unchanged.